The calibration core code in Common.Milavia pulls in the calibration-management form namespace (Common.frmCaliManage) only to get the data type for one row, or point, of the calibration grid. The core layer should not depend on a UI namespace. The row data type should be reachable from Common.Milavia itself, with the same properties and meaning it has today, so existing callers keep working.

This file currently imports Common.frmCaliManage. As far as I can tell, it does that only to reach the grid-row type, which carries a lot of data. It holds the channel, the tool, multimeter and temperature boxes, and the range, segment and precision indices. It also holds the calibration type byte, the point location, the set, released, displayed and meter values, and the work mode. I will define this class in Common.Milavia next to the constants class, so the form import can go. I am keeping every property name exactly as it is, including the odd spelling of the class name, because renaming would ripple into every caller for no gain. RowType stays a computed property that returns CaliType.GetType(byCaliType), not a stored field, so it cannot drift from the type byte.

Other work follows from the move. The old definition under the form namespace probably has to be removed, or it will clash with this one. Form code that builds or reads these rows then needs Common.Milavia in scope, and I still need to check each of those places. Sibling files are getting the same kind of cleanup of stray usings, so this fits that work. A test should confirm that the project builds with no reference to frmCaliManage here. It should also check that RowType matches CaliType.GetType for several calibration type bytes.